Our network message classes get their wire IDs from the BusinessCommand enum, using direction-prefixed names such as S2C_PAY_GAME, B2C_CHAT_TEXT and C2S_GET_USER_BASE. Their per-slot loops also cast SlotType.MAX to int to get the slot count. So the ID a message class sends and registers under has nothing tying it to the class's own name, and a protocol-wide size depends on a gameplay enum's sentinel value. Each message class should report and register under an ID that plainly matches the class name. The per-slot count should come from one shared game-level constant, and the doc comments should match.

TAckMsgPayGame currently returns (ushort)BusinessCommand.S2C_PAY_GAME from its ID property. It registers NewMessage with NetMessageFactory under the same value. Clear and Load both loop to (int)SlotType.MAX. Load reads three 4-byte currency values (Gold, Money, Reward), then three arrays of that length: Slot, Total and TotalFake. The problem is naming and ownership, not behaviour. Finding which message owns an ID means translating a direction prefix and a verb into a class name, and the slot count hangs off an enum sentinel. Sibling classes like TAckMsgBeginRound and TNtyMsgPayGame follow the same pattern, so the fix has to be applied consistently across them.

I'll switch the ID property and the Register call to NetMsgType.ID_TAckMsgPayGame, and both must use the same member or the factory will dispatch wrongly. The loop bound becomes GameConstants.SLOT_COUNT, and I'll update the two doc comments that mention SlotType.MAX. I could keep BusinessCommand and only rename its members, but a separate per-class ID enum makes the one-to-one mapping obvious. It also leaves any other users of BusinessCommand alone, though I still need to check whether anything else references it.

The key risk is the wire format. The NetMsgType values probably need to equal the old BusinessCommand values, because the server decides what's on the wire. SLOT_COUNT must equal the old SlotType.MAX, or Load will misread every field after Reward. The Slot, Total and TotalFake arrays must also be allocated with at least SLOT_COUNT entries. A test should check that each class's ID and its registered key match, and that both equal the previous numeric value. It should also check that SLOT_COUNT equals the old (int)SlotType.MAX, and that Load on a known buffer fills Gold, Money, Reward and all three arrays exactly as before.